The regulator settings dialog names its controller-type radio buttons with a "chk" prefix, which suggests checkboxes. It also calls the two-position (on/off) option "Dvoutvrdy", which does not match its "dvoupolohový" label. These names mislead anyone reading or testing the form. They should follow the radio-button naming used elsewhere in the dialog. Behaviour must stay the same.

In this file, the loading code maps `formHlavni.regulaceTyp` to a checked radio button: 0 is P, 1 is PID, 2 is on/off, and anything else is manual. The saving code maps the checked button back to 0, 2 or 3, and falls back to PID (1) when nothing matches. The three type buttons are declared as RadioButton in the designer but are called `chkRegulaceP`, `chkRegulacePID` and `chkRegulaceDvoutvrdy`, while the manual option is already `radioAkcniManualni`. I will rename them to `radioRegulaceP`, `radioRegulacePID` and `radioRegulaceDvoupolohova`, so the prefix matches the control type and the last name matches the "dvoupolohový" text. The mapping logic itself stays exactly as it is.

The rename has to happen in this file, in the designer file (field declarations, the `Name` strings and the comments) and in the test, which looks up the on/off button by its `Name` string through `Prvek<RadioButton>`. A stale string there would only fail at runtime, so it matters most. The test should still select the on/off option, save, and then check that on/off mode is stored.